MeasureCollection.MeanPa always reads as zero, or as a stale value, because nothing ever computes it. Callers that read a patient's MeasureList.MeanPa should get the current average of PaRARB over the measurements in the collection. Otherwise the reported mean is simply wrong.

MeanPa is an auto-property with a private setter. The only thing meant to set it is calculateMeans, which averages PaRARB over the items and leaves the value alone when the list is empty, so it never divides by zero. Its own doc comment admits that nothing in the class calls it, so MeanPa keeps its default. I could call calculateMeans from Add. But the class is an ArrayList, so Remove, Clear, indexer sets and the base Add overloads would bypass that call and leave the mean stale. Computing on read covers every way the list can change.

So I give MeanPa a backing field, call calculateMeans in its getter, and return the field. I keep the private setter, which writes the field, so calculateMeans still works. An empty list keeps the last value rather than throwing. The doc comment needs rewording. A test should load a patient's measurements and check that MeanPa equals the average of PaRARB, to a few decimal places.